In RMSServiceInspection, GPSFromDistance returns a large positive "no value" marker (half of double.MaxValue), while the other distances return a large negative one. Code that treats a negative sentinel as "not set" misreads this property. It should use the same no-value convention as the other distances.

Right now GPSFromDistance is a getter that always returns double.MaxValue / 2. Its own comment says this is deliberate: unlike the other distances, it uses a large positive value instead of a large negative one. Any caller that recognises a missing distance by comparing against the negative sentinel will probably take this huge positive number as a real distance. I want this property to return Double.MinValue / 2 so it uses the same marker as its siblings, and I'll rewrite the comment to say so. Halving the value, rather than using the raw extreme, keeps room for arithmetic without overflowing.

GPSToDistance and the other distance properties still need a look to confirm they really use Double.MinValue / 2. Any consumer that checks for the old positive value, or sorts or compares on this property, has to be found and adjusted. A test should assert that GPSFromDistance equals Double.MinValue / 2 and matches the sentinel the other distances return.